The page-analysis code that pulls formatting texts, document text, keyword phrases and links out of a page, and that saves and loads results in the project database, is hard to read. Many locals are named after nothing they hold, such as numbered copies, a misspelled database path and generic "Obj" names. One parameter is called a minimum length when it is really an exact word count, which invites misuse. I want the names to say what each value is, with behaviour, output and stored results exactly as they are today, so the next person to change this code does not misread it.

`DoExtractFormattingTexts` runs five near-identical blocks for strong, em, b, i and u text nodes. The collections are named `srcNodes` and then `srcNodes2` through `srcNodes5`, so the name says nothing about which tag a block handles. Elsewhere, a collection of `//text()` nodes in `DoExtractDocumentText` and a collection of `//a` nodes in the link extraction are both called `MetaNodes`, though neither has anything to do with meta tags. The database path local is spelled `sDatabseFile` in two methods. A local connection carries the member-style prefix `m_dbConnection`, and the second command is just `cmd2`. None of this is a bug, but each name sends a reader looking for the wrong thing.

The keyword-phrase code is where the naming does the most harm. `doSplitTextForKeywordPhrase` has a parameter spelled `intText`, which reads like an integer. Its word array is called `FilteredText`. The reused scratch phrase is `Obj`, the flag is `ObjFound`, and the stored copy is `NewObj`. The worst case is `doAnalyzeKeywordPhraseOccurance`, whose `inMinLength` parameter is compared with `==` against the word count of each phrase. An existing comment has to warn that it means an exact word count and not a minimum. In the splitter, `inMinLength` really is a minimum character length, checked with `>=`, so the same name means two different things in neighbouring methods.

My plan is a pure rename. The tag collections become `strongNodes`, `emNodes`, `boldNodes`, `italicNodes` and `underlineNodes`. The two `MetaNodes` become `TextNodes` and `LinkNodes`. The path becomes `sDatabaseFile`, the connection `dbConnection`, and the second command `urlCmd`, since it runs `UpdateURLTable`. In the stop-word code, `newWord` becomes `decodedText`, `stringSplit` becomes `words`, `collection` becomes `words`, and `regexX` becomes `regex`. In the splitter I use `inText`, `FilteredWords`, `CurrentPhrase`, `PhraseFound` and `NewPhrase`, and I change the inner loop index from `x` to `k` to follow `i` and `j`. `CountOfWords(s)` gets `inText`, matching the other methods. `tBaseURLString2` becomes `tProtocolRelativeBaseURLString`, which is what the comment above it already says it is. The exact-count parameter becomes `inWordCount`, and I rewrite its comment to say the count must match exactly. The splitter keeps `inMinLength` because there it truly is a minimum. Its comment about reading the field instead of the parameter now names `inText`.

I am deliberately not merging the five formatting blocks into a helper or reworking the phrase loops. The code suggests both, but either would change structure and make it harder to check that nothing else moved. I also leave names that are merely odd but not misleading, such as `regexOptionsX` and `l_sqlConnection`.

Every rename is local or a private parameter, so nothing outside these methods should need to change. The one thing I still need to check is whether any caller of `doAnalyzeKeywordPhraseOccurance`, `doSplitTextForKeywordPhrase` or `CountOfWords` passes arguments by name, because a named `inMinLength:` or `intText:` argument would stop compiling. Positional calls are unaffected. The SQL parameter names such as "URLID" and "ANALYZE_TOTAL_SUM" are string literals, and I leave them alone.

Since behaviour must stay identical, tests should pin current output rather than new logic. Useful cases are: a page with text in each of the five formatting tags, filling the matching list; stop-word removal being case-insensitive and collapsing spaces; the splitter counting prefixes and matching phrases regardless of case; the occurrence analysis reporting only phrases seen more than once whose word count equals the argument; and links split into internal and external for absolute, protocol-relative and relative hrefs.